The upgrade tests open WinForms forms, but Mono's WinForms handles only one UI thread at a time, so running them in parallel with other tests is unreliable. The launcher test also stops at the setup step and never checks that the program is restarted afterwards. Both gaps should be closed.

UpgradeTests uses the UpdateServerStandIn fixture and has no collection attribute. xUnit therefore runs it in parallel with other test classes. Under Mono, WinForms supports only one UI thread at a time, so another form test running alongside can break it. I plan to define a collection, "UpgradeForms", with DisableParallelization set to true, and put UpgradeTests in it. That makes the form tests run alone rather than alongside other test classes. Other form-bearing classes, such as the reports tests, already sit in their own collection. Whether they also need to be kept off parallel runs still needs a look.

The launcher test waits for installed.txt and checks that it holds "/SILENT". The launcher's last step, starting the program again, is never verified. I will also wait until HERO_UpgradeLauncher.log in the temp folder exists and contains "restarted". Both conditions go in one WaitFor, so a partly written or missing log does not fail the test before the launcher finishes writing it.